Code that pulls prefabs from ResourceManager asks for them by many different method names depending on who wrote it: GetRes, GetResource, LoadObj, GetAsset, LoadFromBundle, LoadResource, LoadAsset, GetLoadObject. They all seem to do the same job. That makes the loading path hard to follow, hard to change in one place, and easy to get wrong when writing new UI code. Every prefab load should go through one consistently named ResourceManager method, and each lobby panel and popup should keep loading the same prefab with the same options as today.

In this LobbyUIControl partial, each panel is created lazily. When its cached field is null, the code instantiates a prefab from AbstractSingleton<ResourceManager>.Instance.GetRes, passing the prefab constant, typeof(GameObject), false and null. It then parents the clone under this transform and resets its scale and position. The panels covered here are the mail box, the option UI, achievements, the arena battle-ready screen, the unlimited dungeon and the stage-fail guide popup. The option UI is the one panel that assigns straight into its field, c617736bf2eb61d33311616b558d4a358, rather than through a local.

The trouble is not in this file's logic. The loading call has several names across the codebase. The other LobbyUIControl partial uses GetRes too. NewCreateCharUIControl calls GetResource, StageReadyDropItemSlot calls LoadObj, and PlasmaSmeltUIScrollPartManager calls GetAsset. PartnerUIPartnerListManager uses LoadFromBundle and InGameUIControl uses both LoadResource and GetLoadObject. PartnerUIGacha uses LoadAsset. I want every caller on one name, Load, so there is a single entry point to read, search for and later change.

I am keeping each call's arguments exactly as they are. These calls keep false and null. The option UI in NewCreateCharUIControl keeps true even though the lobby copy of the same prefab passes false. I am not normalising the flags, because I don't know what that boolean controls, and changing it would make this more than a rename. The one call that has to change shape is the LoadObj site. It passed only the path, so it must now pass typeof(GameObject) explicitly, which is probably what LoadObj was assuming. The GetLoadObject call in InGameUIControl keeps its flag built from PlayerPrefs "DlLoader_ResourceOnLoad" unchanged.

I considered keeping the old names as thin wrappers around Load, or renaming only the lobby callers. Wrappers would leave the same confusion in place for the next person who writes a loader call. Changing only some callers would leave the codebase split across names. Moving all callers over is mechanical and each edit but the LoadObj one is a one-token change. Whether the old methods stay or go inside ResourceManager still needs a look. Any caller left on an old name would break the build if they are removed.

Load has to accept three call shapes: four arguments (path, type, bool, object), three (path, type, bool) and two (path, type). That needs overloads or optional parameters, and I need to check ResourceManager to confirm which. I also need to check that each shape behaves as its old counterpart did, meaning the same lookup source, the same caching and the same null on a missing asset. If Load routes false/null differently from GetRes did, the lobby panels would quietly load from a different place. One edge case stays as it is. A missing prefab still gives Instantiate a null to work with, and that failure is neither improved nor changed here. The files not covered here may hold more old-name callers, and a project-wide search for each old name should come back empty.

A test should open each of these lobby panels twice. It should check that the prefab is instantiated once, that it is parented under LobbyUIControl with unit scale and a zero local position, and that the second open reuses the cached object. The option UI should still come up active right after creation, and the others should keep their current visibility. A compile across the whole project will confirm there are no leftover callers and that every argument shape resolves to a Load overload.